Resetting the gray-line chart can disturb the background drawing task. The stored measurement points are emptied from whichever thread calls the reset while that task may still be using them, and the task may find the queue emptied under it. Resets should be handled in order by the drawing task. Separately, the custom Gamma warning now also appears when the switch is turned off. It should appear only when the switch is turned on.

When SetChat gets a model whose ColorType is None, it clears `quenues` under its lock but then calls `meauureModels.Clear()` on the caller's thread, and that caller may be off the UI thread. The drawing task reads and appends to `meauureModels` on its own thread, so the clear can run in the middle of its work. The task also calls `quenues.Dequeue()` inside the lock with no count check. Any check it does before taking the lock is probably done outside it, so a reset can empty the queue between that check and the dequeue. I want the drawing task to own `meauureModels` completely. SetChat clears the queue and enqueues the None model itself. The task dequeues only when `Count > 0`, and on seeing a None model it clears the points and sets `newModel` to null, so the reset never gets drawn. Putting a lock around `meauureModels` would also work, but handling the reset as a queued message keeps its order with respect to later points. The lines are still cleared right away through `Dispatcher.Invoke`, and the doc comment needs updating to match. A test should reset while points are being drawn and confirm there is no exception, and that no points from before the reset appear afterwards.

In the Gamma handler, the warning fires whenever `param[0]` is 255 or 254, whatever the checkbox state. It should apply `Action()` directly unless `cb_mg.IsChecked == true` and the byte is one of those two values.